The stream helpers in PacketData.Utility use meaningless parameter names such as `v`, `a` and `b` throughout. This includes the IFileStream Peek, Read and Seek implementations, the buffer-taking and buffer-restoring helpers, the size-limit error helper and the stream-advancing helper. Reading them means working out from each body whether `v` is a byte count, an offset or a buffer snapshot. I want every one of these parameters to have a name that says what it is, across all the affected stream and buffer types, so the code is easier to follow and review. Behaviour must not change.

The cached stream wraps two swing buffers, `active` and `inactive`. `ReadBytes` refuses requests larger than twice `READ_AHEAD_SIZE` by calling `ThrowTooLarge`. It serves what it can from the active buffer, swaps buffers and recurses for the rest. `PeekBytes` records both buffers with their indices, reads with `peekFlag` set, then hands the two snapshots to `RestoreBuffers`. Every one of these takes a parameter called `v`. `RestoreBuffers` also takes `b`, and the stream-advancing helper elsewhere takes `v` and `a`. Nothing is wrong at run time. The cost is that each name means something different depending on where it appears.

The fix is to name each parameter for its role. Counts of bytes to read, peek or take become `numBytes`. That covers `Peek`, `Read`, `ReadBytes`, `PeekBytes`, the buffer's `TakeBytes` and the plain file stream's Peek and Read. Seek arguments become `offset`, in the interface implementations and in `AdvanceStream`, whose stream argument becomes `stream`. `ThrowTooLarge` takes the limit it reports, so it gets `byteCount`. `ConsumeRemaining` subtracts from `remaining`, so `count` fits. `RestoreBuffers` gets `active` and `inactive`, matching the fields its two snapshots are written back into.

Naming `RestoreBuffers`' parameters after the fields means they shadow those fields inside the method. I still think this reads best, because the body already writes `this.active` and `this.inactive` explicitly. So `active.Item1` is clearly the parameter and `this.active` the field, and the assignments do not change meaning. I prefer this to inventing names like `savedActive`. The call site in `PeekBytes` builds these tuples from the current buffers, and that reads naturally against the new names. I leave the local snapshot names in `PeekBytes` (`first`, `b`) alone for now, since the task is about parameters.

One naming choice needs care. In the cached stream, `Seek` returns the length of `this.Read(...)` on its argument. Whether that ends up in the interface Read or the base stream's Read needs checking. I'm calling the parameter `offset` to match the interface contract and the plain file stream, where Seek really does seek relative to the current position. I'm not changing what the method does.

The renames have to stay consistent across files. The explicit IFileStream implementations in both stream classes should match each other, and the interface declaration itself probably deserves the same names; that still needs a look. Explicit interface implementations can't be called with named arguments through the class, so renaming them breaks no caller. The internal helpers (`ReadBytes`, `PeekBytes`, `TakeBytes`, `ConsumeRemaining`, `RestoreBuffers`, `AdvanceStream`, `ThrowTooLarge`) could in principle be called with named arguments. I should search for any such calls before renaming. Every use inside the bodies must switch too, including the `ThrowTooLarge` format call and the recursive `ReadBytes(numBytes - array.Length)`. A missed use would either not compile or, with shadowing, silently bind to a field.

Since behaviour is meant to be unchanged, the existing tests should pass as they are. The areas worth pinning are the ones a slip could affect. A peek must return the same bytes a following read returns, with both buffer indices restored afterwards. A read larger than twice `READ_AHEAD_SIZE` must throw an ArgumentException whose message still reads "Can not read more than {0} bytes", with that limit filled in. A read that spans the buffer swap must return the concatenated bytes. `AdvanceStream` must seek only when the offset is positive.